Clearing the preview cache does not reliably keep out results from renders that were already running. If a render finishes just after ClearCache is called, it can still be written into the freshly cleared cache. The same thing can happen to a render whose last waiter left. Also, a new request for the same page and DPI can attach to an in-flight render that is already being cancelled. After a clear or cancellation, stale results must never land in the cache, and new requests must start a fresh render.

Right now the render path calls cancellationToken.ThrowIfCancellationRequested() once, after rendering finishes and before it takes cacheGate. ClearCache does its work under cacheGate: it empties cache and cacheLru, resets cachedBytes, and cancels every inflight entry. A render that passes that check, then loses the race to ClearCache, goes on to store its image anyway. The existing comments even admit this. On the request side, an inflight entry is only dropped when its task has completed without RanToCompletion. So a running entry whose Cancellation has already fired stays reusable. A fresh caller attaches to it and then gets a cancellation it never asked for.

My fix is to move the cancellation check inside the lock (cacheGate) block, just before the diagnostics merge and the cache insert. Cancel also runs under cacheGate, so the check and the store become atomic with respect to ClearCache. Either the clear happens first and the render throws, or the render stores first and the clear then wipes it. Adding a second check before the lock would just repeat the race; the lock is what actually closes it. In the request path, I also treat an entry as dead when pending.Cancellation.IsCancellationRequested is set. I remove it and null out pending so a new render starts. I must only dispose its CancellationTokenSource if the task has completed, because the running render still observes that token and its own finally probably disposes it. I also need to check that the finally's inflight removal doesn't remove the replacement entry under the same key. It probably compares identity, but that needs a look.

I update the comments in ClearCache and the render path to drop the "except those already past their check" caveat. Tests should cover a render held until after ClearCache: its result must not appear in the cache, and cachedBytes and completedRenders must stay unchanged. Another test should request a page whose render is being cancelled and confirm a new render runs and succeeds.